The old player car script is cluttered with explicit casts that add nothing: bool casts on Unity object references in null checks, and float casts on torque, gear ratio and grip stiffness values that already have a usable numeric type. This makes the torque and audio logic hard to read and hides the real arithmetic. The same clutter is being cleaned out of the other scripts in the project. The script should read like normal hand-written Unity C#, with exactly the same runtime behaviour: same null handling, same torque values, same GUI slider start values.

Right now the script guards its optional references with an explicit bool cast: in Start it checks the result of GameObject.Find("/Game") and prints the "**TouchedObjectScript()** =>ERROR" message if it fails, it checks caraudioPrefab before instantiating the audio object, and in the per-frame update and ManageDriftcounter it checks gameevents_obj and caraudio before invoking SetSpeed, SetRPM, OnDriftStart, OnDriftEnd and SetParams. The wheel torque code wraps nearly every operand in a float cast: EngineInertia, GearRatio[CurrentGear], EngineTorque, TMPTq, and the four-wheel torque split fields. The GUI initialisation copies each grip stiffness field into its _value counterpart through a float cast as well.

None of these casts change the meaning of the code. For the object checks, Unity's Object type defines an implicit conversion to bool that reports false for null and for destroyed objects, and writing the reference directly as the condition calls that same conversion. So the error print in Start still fires when "/Game" is missing, and the guarded invocations still skip when the object is absent or destroyed. The casts only make the reader wonder whether something special is going on.

For the numeric casts I have to be more careful, because removing a float cast is only a no-op if the operand is already float or converts to float implicitly. I'll check the field declarations for EngineInertia, EngineTorque, TMPTq, GearRatio, FourWheel_FrontTorqueSplit, FourWheel_BackTorqueSplit and the eight grip stiffness fields. If any were double, the uncasted assignment would not compile, which is a clear signal. The subtler case is integers: in an expression like EngineInertia * GearRatio[CurrentGear] * FrontTorqueSplit, C# evaluates left to right, so if the first two were both int their product would be done in integer arithmetic before meeting the float. That would still give the same value for small numbers but could overflow for large ones. I expect these are all floats, given how they are used together with VerticalAxis and the wheel loads, but confirming the types is the one real check in this cleanup.

I considered going further, for example replacing the string-based UnityRuntimeServices.Invoke calls on GameplayEvents and caraudiomgr with typed GetComponent calls, or reworking the RuntimeServices.op_Addition string concatenation. Those would be worthwhile, but they change how methods are dispatched and could fail differently when components are missing, so they belong in a separate change. Here I only take out casts that are provably redundant and leave every call, condition and formula as it is.

The same cleanup applies across the project. The vehicle script has the same bool-cast check on its "/Game" lookup, the path and gui scripts cast gameObject to GameObject, the camera script has redundant casts and parentheses around Transform lookups and loop counters, and the car audio manager spells out float casts on curve constants and default(...) initialisers. Those get the same treatment so the style is consistent, and other files are probably similar and worth a scan.

Since behaviour should not change, the test is about equivalence. The project must compile without new warnings about implicit conversions. In play mode, a scene without a "/Game" object should still log the error from Start and run without exceptions, and a car with no caraudioPrefab should drive without errors. With a set throttle and gear, motorTorque and brakeTorque on all four wheels should match the values from before the cleanup, for front, rear and four-wheel drive. The GUI sliders should open with the same stiffness values as before.